On Mono, the collection editor dialogs for annotations, paint elements and effects misbehave in three ways. Their property grid's value buttons end up outside the grid, out of sight. Picking a new location type or element type leaves the old rows in place instead of showing the ones that fit the new mode. Cancel does not always put an edited item back as it was: a paint element's texture comes back as the default. The dialogs should keep everything visible, update their rows at once, and fully undo edits on Cancel. Tests should drive the grid the way a user does.

The one dialog test I have, CancelRestoresEachCollection, only checks structure. It adds an item through a menu or button, removes the first one, cancels, and asserts that one item of the original type is left. It never edits a property through the grid. It never checks that the kept item's values survived, and it never looks at how the grid is laid out. That is why all three faults get past it.

Each fault has a cause. Mono's PropertyGrid fits its inner view to its own size before the form scales to its font. The view then stays wider than the grid, and the value buttons are pushed out. Nudging the width up and back down in each form's load makes the grid fit the view again. Mono also keeps the grid's rows when BrowsableAttributes changes. The narrowing done in the PropertyValueChanged handlers therefore shows nothing until the grid refreshes. A refresh folds every row, so the annotation dialog has to unfold the path back to the changed item and select it again. The paint element editor just calls Refresh. Finally, PaintElement's Clone skips Texture and TextureApplication, so a clone reverts to LightGrain and Normal. Clone has to copy both.

I want the tests to go through the grid's own editing path, not set values through a PropertyDescriptor. Setting a value directly would never raise PropertyValueChanged, and that event is where the filter narrows. So I need two helpers. The first, Row, climbs from SelectedGridItem to the root and then follows a path of labels, expanding each row on the way. It returns null when the last label is missing. The second, Type, selects that row, finds the grid's TextBox, sets its text, and builds a WM_KEYDOWN Enter message. The dialog's message loop offers Enter as a dialog key before the text box sees it, so I call PreProcessMessage first. Only if that doesn't handle it do I pass the message to WindowTarget.OnMessage.

For layout, a new test opens each of the three dialogs and selects the first item. It then walks the grid's controls recursively and asserts that every visible child lies inside the grid's screen rectangle. The failure message includes the control and its bounds.

For the row rebuild, a second test covers the annotation and paint element dialogs. It first asserts that a row which only belongs to the other mode is absent: Location's LocationX, or Misc's Hatch. It then types "Pixels" into Location's Type or "Hatch" into ElementType. Finally it asserts that the row now exists. The Effects dialog has no such enum, so it stays out of this test.

The cancel test gets stronger. It first types a value through the grid into a property of the kept item: Width "50", Fill "Orange", and Offset "20". It asserts the value really changed, then goes on as before. After Cancel it checks that the property is back to its old value. The kept paint element now starts with Texture set to CustomImage. After the loop I assert that it still has it, which pins down the Clone fix. Since effects now come back as copies of the originals, I read the value through the descriptor on the collection's current first item each time, not on a reference held from before.